The static handle that scripts use to reach the shared audio player in the gameplay scene is named `music111`, which says nothing about what it is. The parameter of its play method has a garbled name as well. Every call site in the gameplay controller, the GUI button handler, the end-of-song code and the tests has to spell out this odd name. Please rename the handle to a conventional singleton name and give the parameter a readable name. Sound playback must behave exactly as before, so the code becomes easier to read without changing what players hear.

The Music component stores itself in a public static field called `music111` during `Start`. Other scripts reach it through that field to call `play_audio`, which passes the given clip to `PlayOneShot` on the component's AudioSource. The gameplay Control script uses this for every sound cue: the start cue `batdau` when the ball passes an x position of 276, the space press cue `nhacnutcach`, the bad, good and perfect hit sounds (perfect plays both `per` and `per2`), and the miss sound in several branches. The name `music111` is unclear, and the parameter name `audi1o` looks like a typo. Neither is a behavioural bug, but they make every call site harder to read.

I want the field named `instance`, which is the usual name for this kind of self-registering singleton. I want the parameter named `clip`, since it is an AudioClip. I considered adding a static property or accessor around the field instead. The code already assigns the static directly in `Start`, and the tests read it and compare identity after a scene reload. A plain field rename keeps that behaviour exactly, and it is the smallest change that fixes the naming. Keeping the old name as an alias would just preserve the confusion, so I won't add one.

Because this is a public static field, the rename has to cover every reference or the build breaks. In this file that means the start cue, the space press handler, the three scoring tiers and the perfect branch, the two nested miss branches, the outer miss branch, and the later miss path that sets `check_play_hieuung` to 5. Outside this file, the GUI handler uses it for the click sound on the home, menu and replay buttons. The Music class refers to itself through the static in its game-over branch that plays `ketthuc`. The test file reads it to compare instances across a scene load. I'll search the whole project for `music111` so nothing is missed, including any other scene scripts I haven't opened yet.

The rename should change no logic, and I won't touch anything around it. The hit-window comparisons stay exactly as they are: above 150 and below 160, at least 160 and below 170, at least 170 and below 180, and 180 through 200, mirrored on the other side. So do the score multipliers by `level`, the counters, and which clip each branch plays. The point is that only the identifier changes, so that a reviewer can confirm the behaviour is identical.

One subtlety to keep in mind is that the field is reassigned in `Start` every time a Music object starts. After `Application.LoadLevel`, the static points at the new scene's instance. The GUI menu handler calls `LoadLevel` before playing the click, so it still uses whatever `instance` holds at that moment, just as it does today. I'm not changing that ordering. It stays exactly as it behaves now.

For testing, the existing scenario should keep passing with the new name. It loads the game, captures `Music.instance`, clicks `nut`, advances a frame, and asserts that `Music.instance` is a different object. This confirms the static is re-registered on reload under its new name. It then clicks `nut1` on the new instance and expects to land in the Select scene. If that test compiles and passes, the rename is complete and the singleton still re-registers as before.